The customer file view's row builders carry names left over from other screens: visits, stages, generic items, units, quantities. The tables actually show instalments, payment history, invoices and deduction attempts, so the names mislead anyone reading the view. Rename them to match what each row shows, without changing behaviour.

UseRowTemplates wires three of its lists to builders whose names no longer fit the data. InvoiceList uses ItemTemplates.BuildItemButton. InstallmentList uses BuildVisitRowTemplate, which calls BuildVisitRow, and the comments there still talk about visits. HistoryList uses CreateStageTemplate. Inside the builders, locals such as paid, summary and date are bound to "Source" or "Count". In BuildLineRow, unit, fileQty, onHand and matchedQty are bound to Month, Reference, Amount and Day. The names probably come from copied code, and they make the bindings hard to check.

I rename each builder after its list: BuildInvoiceButton, BuildInstallmentRowTemplate (with BuildInstallmentRow and BuildInstallmentsPanelTemplate), and CreateHistoryRowTemplate. I rename the locals after the binding path they show, and I fix the comments to match. Binding paths, columns and classes stay exactly as they are. I am not renaming the model properties, because bindings are by name and a property rename would leave cells empty without any error. The partial class has to compile with every call site updated. A test should check that each list still renders the same cell text.